Score direction is referred to under several different names across the viewer: "Forward" in the repository queries, "Maximize" in the Excel export, and "HigherValuesAreBetter" in the grid column setup. None of these says plainly which way is better, and they disagree with one another. Each place that picks a min or max value or a sort order should read as an explicit "lower is better" or "higher is better" choice. Separately, ion type lookups for the fragment ion maps need extended information, and the in-memory provider the repository currently builds does not hold it.

The repository currently makes four choices of score column by testing `ScoreDirection.Forward`. These are the protein-level search scores, the isoform scores, the proteoform-centric scores and the per-hit `ScoreSummary` values. When the test is true it takes the first of a column pair: `resultRow[5]`, `[6]`, `[5]` and `[4]` respectively. Otherwise it takes the second. The comment says a Forward type keeps the group's smallest score, so "Forward" here really means lower is better. Other files test `Maximize` or `HigherValuesAreBetter` for the opposite case. The enum is settling on two self-describing values, so every comparison has to move to them or it won't build.

For this file the mapping is direct. Each `ScoreDirection.Forward` test becomes `ScoreDirection.LowerIsBetter`, and the true/false branches stay exactly as they are. I am not flipping the condition to `HigherIsBetter` and swapping the branches. That would work, but it would make the change harder to check against the smallest-score comment. The Excel export and the grid column sorting switch to `HigherIsBetter` in their own files. The export's comment about which column a maximized type reads, next to its index 16/17 choice, probably deserves a second look while I am there. The comment in this file still says "Forward", which is worth tidying.

The constructor wraps `factory.GetCoreInformationProvider()` in an `InMemoryCoreInformationProvider`. That in-memory copy carries no extended lookups, yet the ion type lookups for the fragment ion maps go through this provider. So I keep the factory's provider directly. `IResultRepositoryFactory` needs to declare `GetCoreInformationProvider()` returning `IExtendedInformationProvider`. Every factory implementation then has to supply it, and those still need checking. The constructor comment also needs updating to explain why no wrapper is used.

Tests should pin down each column choice. A score type marked lower-is-better should yield the min column and a higher-is-better one the max column, for example 0.2 against 0.5 as the comment describes. They should cover the search, isoform, proteoform-centric and hit-score paths. A grid test should confirm that higher-is-better columns default to descending sort and the rest to ascending. For the provider, a test should check that fragment ion map lookups resolve through the factory-supplied provider.